The XML element parser that reads `proto` and `field` elements has local variable names that mislead readers. One string variable is named for the "hide" attribute, yet it is reused to hold the "size" and "pos" attributes as well. The timestamp seconds value carries a "local" prefix that suggests a local-time meaning it does not have. Both make the parsing logic harder to follow and invite mistakes when someone edits it. I want these names to describe what the variables actually hold. Behaviour, logging output and parsing results must stay exactly as they are now.

The method first asserts that the reader is positioned on a `proto` or `field` element. It then reads the "hide" attribute into `hideString`. If that value equals "yes", ignoring case, it skips the whole subtree. Otherwise it reads the optional "show" attribute. It then reuses `hideString` for "size" and then for "pos". Each one is parsed with `int.TryParse` and, when it is empty or not an integer, is logged verbosely and falls back to -1. Later, in the "timestamp" case, the value is parsed as an invariant-culture double into `localTimestampSeconds`. That number is converted to ticks rounded to the nearest tick, offset by `UnixDateTimeOrigin`, and stored as a UTC `DateTime`.

The trouble is only in naming. After the first check, `hideString` never holds a hide value again, so the size and pos branches read as if they were parsing the wrong attribute. The "local" in `localTimestampSeconds` also clashes with the result being built with `DateTimeKind.Utc`. I could give each attribute its own variable, such as a size string and a pos string. However, the existing code clearly reuses one slot on purpose, so a single neutral name, `attribute`, keeps the structure and the diff minimal while removing the false meaning. For the timestamp, `timestampSeconds` says what the value is, seconds since the Unix epoch, without implying a time zone.

This is a pure rename inside one method, so each identifier has to be replaced at every use: the `String.Equals` check, both `IsNullOrEmpty`/`TryParse` conditions, the `Logging.Verbose` arguments, and the tick computation. The log message strings "size={0}" and "pos={0}" stay the same. I need to check that no other local in the method is already called `attribute` or `timestampSeconds`, because a clash would not compile. The same kind of cleanup is going on in the logging setup and the UI code, and it is independent of this method.

Tests should pin down the unchanged behaviour. A hidden element, including one with "YES" in upper case, must be skipped. Missing or non-numeric size and pos must yield -1. A timestamp must still round to the nearest tick and come out as UTC, and an unparseable timestamp must leave the previous value unchanged.